The helper that draws the tutorial zone tags has a misleading name. It is called a nine-slice helper, but it only stretches one texture horizontally into a left cap, a middle and a right cap. Its own comment already calls it a three-slice. The height-ratio comment above the call repeats the wrong name. Anyone who reads or reuses the helper could expect vertical slicing it does not do. Rename it so the name matches what it draws, with no change to how the tags look.

The tag-drawing code works out a rounded rect from tag.W, tag.H and the trim ratio (TagRows - TagTrimRows) / TagRows. It passes that rect to a static helper, along with the texture, the left and right cap widths, and TagTrimRows / TagRows as vMin. The comment on the helper says "Horizontal three-slice over one texture, starting vMin up the source". It takes only capLeft and capRight, with no top or bottom insets. So the name DrawNineSlice is simply wrong. Nine-slice means corners and edges on both axes, and this helper does not do that.

I am renaming the method to DrawThreeSlice. I am not adding vertical slicing to make the old name true. Nothing calls for it, and the tags are already handled by cropping the source through vMin and scaling the height. I'm updating the definition, the call in the tag renderer, and the comment that says the ratio "goes to DrawNineSlice as vMin". The signature, the default vMin = 0, the early return on a null texture, a non-Repaint event or a non-positive width, and the body all stay exactly as they are. The method is static and probably private to this class. Still, I need to search the project for other uses of DrawNineSlice, including any in other partial parts of the class, so the rename does not break the build.

Since this is only a rename, drawing should not change. A check should confirm that the project compiles and that zone tags still render with the same rect, caps and trimmed top rows. A screenshot comparison of a tutorial zone tag before and after would be enough.